The AxPerfectGrid wrapper is awkward to use from .NET. Its getters for cell picture, cell fore and back colour, column font and column border colour return ordinary System.Drawing values (Image, Color, Font). The matching setters, however, only take the control's raw OLE values, so every caller has to convert by hand before writing. We want each of these setters to also accept the same managed type its getter returns, and to keep the existing OLE-typed setters working, so current callers are not broken and a value read from the grid can be written straight back.

Today each setter in this wrapper does the same two things. It throws InvalidActiveXStateException when ocx is null, then passes pVal straight through to the control, for example ocx.set_CellForeColor(row, col, pVal). The getters next to them are declared to return System.Drawing.Image, System.Drawing.Color and System.Drawing.Font. So the managed and OLE views are mixed: a caller can read a Color but cannot write one. The comment on set_ColSepStartColor elsewhere says pVal is an OLE colour value, not a Color, because the control gets it with no conversion. The colour setters here probably follow the same rule, since IGridDual declares set_RowBackColor with a uint OLE_COLOR. The picture and font setters probably expect stdole.StdPicture and stdole.StdFont.

I don't want to change the existing signatures. Code that already passes OLE values would break, and some of those callers may really hold raw OLE colours. C# also gives me no indexed properties to hang a typed setter on. So I'll add overloads that take a row and column (or just a column) plus a managed value, and convert it inside. AxPerfectGrid derives from AxHost, so the protected static helpers are available. GetOleColorFromColor covers the colours. GetIPictureFromPicture and GetIFontFromFont cover the picture and font, with their object results cast to stdole.StdPicture and stdole.StdFont before the call. Each new overload keeps the same null-ocx guard and exception name as its sibling, so the two forms behave the same when the control is not yet created. Overload resolution keeps old calls unchanged: a uint or StdPicture argument still picks the original method, and only Color, Image or Font arguments pick the new one.

There are some edge cases. A null Image or Font should convert to null and reach the control as "no picture" or "no font". I still need to check that the control accepts that rather than failing, and it is probably worth a quick test. The casts to StdPicture and StdFont depend on the helper returning objects that really implement those coclasses, which is the usual case for the AxHost helpers. For colours I'm relying on GetOleColorFromColor's mapping. System and known colours come out as their OLE forms, which should be fine for a grid that already speaks OLE_COLOR. What Color.Empty maps to still needs a look.

This class is not the only place with the gap. The same kind of overload belongs on set_RowBackColor, set_ColSepStepColor and set_ColSepStartColor, which live in other parts of the partial class. IGridDual also needs the get_/set_RowBackColor pair with DispId 220 so the row setter has something typed to call. I'll go through the rest of the wrapper for any other setter whose getter already returns a managed type, so the API ends up consistent.

A test should set a cell's fore and back colour with a Color and read it back through get_CellForeColor and get_CellBackColor, expecting the same value. It should do the same for set_ColBorderColor. It should set a column font with a Font and check that name and size come back from get_ColFont. It should assign an Image to a cell and confirm get_CellPicture returns a non-null image. It should also check that each new overload throws InvalidActiveXStateException naming the right method when called before the control exists, and that the original OLE-typed setters still compile and work.